Writing a setting for the TEMUJIN type never ends up where Read looks for it. The write path creates the format's menu data key when it is missing, but then writes the value under the common tree's General key instead. So a saved value cannot be read back. If any parent level under Software or the Sony Corporation key is absent, the write throws and returns false. Writes for DVD_Video, BD_J and HDMV should land under the same menu data key that Read uses.

For the TEMUJIN case, the write method opens Registry.CurrentUser, then opens strSoftware and strSonyCorporation writable, one level at a time. For each format (DVD_Video, BD_J, HDMV) it builds strPath and calls Create(strPath) if that key is missing. After that it ignores strPath. It walks sonykey through strVAIOVPCommon and strGeneral down to strDVDVideo, strBDJ or strBDMV, and calls SetValue there. Create only guarantees the key at strPath, so the common General tree may not exist. Any missing level gives null and throws. Even when the write succeeds, the value sits somewhere other than where Read looks for it.

The fix is to open strPath itself, writable, from hklm and set the value there, since that is the key we just ensured exists. I am keeping the existing Create-if-missing step rather than creating the General chain too. Creating the General chain would still write to the wrong place. With this change the rootkey and sonykey locals have no purpose, so I drop them. That also removes the early throw when those parents are missing, because Create handles the whole path.

I should still check that Create builds every intermediate level of strPath under CurrentUser, and that Read really reads from the same strPath for each format. Tests should cover three things. For each of the three formats, a write followed by a read returns the written value. A write against an empty hive creates the key and succeeds. The key under the common General tree is no longer touched.